The in-game event classes and the multiplayer code that packs and unpacks them hard-code the event type bytes (1–4) and the 11-byte record size. These should refer to the shared definitions on the IngameData base class, so the wire format is defined in one place and the copies cannot drift apart.

Today IngameDataNitroChanged sets DataType to a literal 4 in both constructors, and Serialize allocates a literal 11-byte buffer. The base IngameData already declares LENGTH = 11 and the CRASH, MULTIPLIER, FINISH and NITRO type bytes. Its Deserialize switch, though, still matches on raw 1–4. The same pattern repeats in the crash, multiplier and finished classes, in MultiplayerData.GetNextIngameData, and in the save path in MultiplayerUIController. If the record size or any type code changed, every copy would have to be found and edited by hand.

Since the constants already exist, I'll point every use at them rather than add per-class fields or a virtual length. Behaviour stays byte-identical. NITRO is still 4, LENGTH is still 11, and Time and isOn keep their offsets 1 and 5. The Deserialize switch should match on the same constants, and the redundant (byte) casts can go. A test should round-trip each event type through Serialize and Deserialize and check that each record is LENGTH bytes with the expected type byte at index 0.